Several methods in the NUI presentation code compute a value into a temporary local (such as `result`, `position`, `added`) only to return it on the next line. This adds noise, and style analyzers flag it as an unnecessary assignment. The cleanup should return the values directly and remove the redundant locals, without changing any behavior, including the exceptions thrown for unknown text types.

In the text-style helpers, the font-family lookup and `GetPixelSize` each take the suffix after the last '_' in `type` (the whole string if there is none). They match it with a switch expression, store the outcome in `result`, then return `result`. The default arm throws an Exception naming the type, and the local does nothing. I return the switch expression directly. That keeps evaluation order and the throw exactly as they are. The mapping itself is left alone. I also don't fold the two methods into one shared lookup: that would be a real restructuring, not a cleanup.

The same pattern appears in other files, so I handle them all together. That covers the parent-position lookup that returns `GetPosition(masterParent)` or null, `FindChildPosition` building a `CompositePosition`, and the `AddItem`/`InsertItem`/`UpdateItem`/`RemoveItem`/`MoveItem` wrappers, where `CheckMainThread` and the debug log still run before the model call. In each case the declared type of the local matches the return type, or converts implicitly, so no cast is needed. Existing tests should already cover this. If any are added, they should pin down that a known suffix such as "TITLE2" still maps to its font, and that an unknown suffix still throws.